Two customer menu entries, the customer details master and the points transaction, have no screens behind them, and so no tests either. Staff need to record a customer's family members, each with a relation, name, birth and wedding dates, blood group and occupation, and to correct or remove them later. They also need to look up a customer by ID or mobile and see the points history bill by bill, with a running balance and totals that ignore deleted entries. Both screens should be covered by tests so their behaviour is fixed.

The customer test class already drives each customer screen as the menu opens it. It sets the form's controls, fires the private handlers through `Run`, and uses `Answers` to catch and answer message boxes. The next section covers FrmStaffTurnOverSummary. The two new screens, the details master over CustomerDetails and the points view over CustomerPoints, should get sections in the same style, placed ahead of that one. Calling the SQL directly would miss the parts most likely to go wrong: the lookup on Enter, the grid refresh, and how the form finds a row it is editing.

For the details master, the key fact is that CustomerDetails has no key of its own. A person is identified by customer, Person and PersonName, and the form keeps the original relation and name from the double-click so it can update that row. If that tracking fails, an edit quietly inserts a second row. So after bringing the person up from `Msf`, changing the occupation and saving, the test must check that the count of live rows (where `isnull(de,'')<>'Y'`) is still 1. It should also check that the stored occupation and the grid cell both now read DOCTOR, which proves `FillDetails` ran again.

The first save needs to check the stored row. The name is entered mixed case and I expect it back as MEENA plus the number, so the save probably upper-cases it. I will confirm that against the save code rather than assume it. The checked birth date must come back as the real date. The wedding picker is left unchecked and must store DBNull, not a default date. Before that, a save with a relation but no name has to be refused with "Invalid Name". Delete, answered Yes, should leave the live count at 0. It may be a soft delete, so counting live rows works whether the row is flagged or removed.

For the points screen, I insert the rows myself on the Tran connection: earned 500, used 200 and earned 50, on three separate dates. I also add an earned 1000 row marked `de='Y'` and dated between the first two. If the filter ever dropped out, that row would land in the middle of the running balance and change every figure after it, so the test would catch it clearly. The query sorts by RDate and then RecIssNo. Distinct dates keep the order fixed even though the RecIssNo values are all the same.

Expected values come straight from the form's layout: a header row, three data rows and a TOTAL row, so five rows. The Balance column should read 500.00, 300.00 and 350.00. The total row should read TOTAL, 550.00, 200.00 and 350.00, and the label should read "Balance Points 350.00". An unknown ID ("X" plus the number) must give "Invalid Customer ID". The lookup matches either Oper_ShName or Cell. I use "C" plus the number for the ID and "9" plus the number for the mobile, which is probably how the shared `Customer(n)` helper seeds them. I still need to check that helper so both tests really cover the mobile path.

Each test closes its screen in a Finally block, because the My.Forms instance is shared. The details test should also check that LblCustomer starts with the seeded customer name, so a wrong customer match fails early and not later in the save checks.